When I preview a batch of style products on a model, the client's person-preview call takes any object as the model. Nothing stops a caller from passing a value the service will reject. I want that parameter typed as the board model reference that the garment client already defines. Callers then get a compile-time check instead of a runtime failure.

PreviewBatchWithPersonAsync takes the model as object?. Only its XML doc says it should be a board model reference. It puts the model into an anonymous body alongside groupId, duplicateMode and gender, and posts that to styles/{id}/batch-previews. Because the type is object?, any value compiles and gets serialized, and a mistake only shows up as an error from the service. CloudGarmentClient already has a BoardModelReference type, so I will make the parameter CloudGarmentClient.BoardModelReference? and drop the parenthetical from the doc, since the signature now says it. I considered adding a separate model type for the style library, but that would copy a shape the garment side already owns.

PreviewBatchAsync still passes null, and null is allowed by the nullable type, so that path does not change. The request body keeps the same anonymous shape. Any other callers that pass anonymous objects need a look, because they will now fail to compile. A test should check that a reference is sent as the model field and that passing null still works.